Several tests in this test file set up a match by hand before starting it. Each one initializes the manager, sets the number of ends and stones per team, and hands it to the ScreenManager. These are the same steps the shared test helper already performs when it starts a match outright. This repetition makes the tests longer and lets the copies drift apart. The tests should share one way of preparing a match that still leaves room to adjust the manager and add teams before play begins. Test behaviour should not change.

In the traditional match test, the skins match test and the audio/song test, a match manager is built with the same four steps. Each calls Initialize, sets NumberOfEnds and NumberOfShotsPerTeam, and calls ScreenManager.Current.ApplyMatchManager. The test then does its own work: it sets AllowExtraEnds, adds computer or player teams, or requests start. TestGame.StartMatch already contains exactly those first four steps, but it goes on to add player teams, call StartMatch and StartCurrentEnd. These tests can't use it, because they need computer teams or need to start through RequestStart.

I'm splitting StartMatch so its setup half becomes a separate generic helper, TestGame.ApplyMatch. It returns the manager typed as the caller's T, so each test replaces its block with one expression and keeps TraditionalMatchManager or SkinsMatchManager typed for AllowExtraEnds. StartMatch then calls ApplyMatch first and keeps the rest of its sequence.

One ordering detail matters. In the traditional test, AllowExtraEnds used to be set before ApplyMatchManager; now it will be set after the manager is applied. I'm assuming the ScreenManager reads that flag later, during play, rather than copying it when the manager is applied. That still needs a look. The skins test already set it before applying too, so the same question applies there.

The existing tests are the check. The traditional match with no extra ends should still give a result. The skins match should still record its ends and shooters. The audio test should still see the song change once start is requested. Alongside this, the purchase setup moves into a shared Bought helper in the other test files. That is the same kind of consolidation, not something this file depends on. The only other edit here is a missing blank line before the System Link test's doc comment.